When a student reopens their saved value proposition ranking, the items show up in whatever order the server returned the rows, not in the order the student ranked them. Pressing Done then saves that wrong order and silently overwrites the ranking. The screen should reopen in rank order, and Done should keep the ranking unchanged.

Right now the code that turns saved value propositions into selectable items walks BusinessPlan.ValuesPropositions in its stored order. It collects each non-empty Code into selectedCodes and relies on that sequence to number the list. Every row carries a Rank, but nothing reads it, so the displayed order is just the order the rows arrived in. Because Done probably derives ranks from the on-screen order, the scrambled order gets written back. I'll order competitorPrefs by Rank before the loop. That fixes the problem where the list is built, and it doesn't depend on the server or the local store returning rows sorted, which nothing guarantees. Rows with an empty or null Code are still skipped as before.

The test saves five codes with ranks 1 to 5 and opens the ranking step from "2 of 3". It asserts that the screen shows "1. Freshness" through "5. Delivery" in that sequence. It then taps Done, syncs, and checks that the server plan's codes, ordered by Rank, still match the original ranking.